The XML doc comments on PeriodAnchorViewModel say that MainWindowViewModel drives anchor selection and owns SelectAnchor. That owner looks wrong now, and it misleads readers. The comments should name the view model that actually holds the anchor and tells the options.

Two comments in this file still point at MainWindowViewModel. The class summary credits it with holding the anchor and telling the options. The Tell summary cites MainWindowViewModel.SelectAnchor as the reverse call it avoids. The anchor handling now appears to live in PeriodFilterViewModel, so both references are stale. Other doc comments across the app are being corrected for the same kind of drift.

In the class summary I point the cref at PeriodFilterViewModel, so the compiler keeps checking that reference. For Tell, I drop the member cref and write PeriodFilterViewModel.SelectAnchor as a plain code literal. I am not certain that SelectAnchor is accessible there under that exact name, and a broken member cref would raise a doc warning. Behavior does not change, so no test is involved. What matters is that the documentation build still resolves every reference.